The upload client's background connection-code check can fail intermittently. If a connection code is added or the list is updated while the check is walking the stored codes, the enumeration breaks with a collection-modified error. Separately, saving and loading the encrypted configuration file leaves the AES algorithm object undisposed on every call. Both should behave cleanly and deterministically, because the service runs for a long time.

The periodic check reads Configuration.Application.ConnectionCodes and then enumerates it directly, first with Any() and then in the Task.WhenAll projection that gathers existing codes. Going by the comment I want to leave there, AddConnectionCode and UpdateConnectionCodes lock on that same list instance when they change it, so those changes can land while this enumeration is running and throw. I could hold the lock for the whole block, but the enumeration feeds awaited work, and a lock can't be held across await. Holding it would also block adders for as long as the network calls take. So I'll take a snapshot with ToList() while holding the lock on the original list, then work from the copy. One edge case: codes added after the snapshot are missed this round, which is acceptable for a periodic check. I should also verify that every writer really locks that exact object, because any writer that doesn't would defeat this.

In the save and load paths, GetEncryptionAlgorithm() returns an AesManaged, and only the transform created from it is disposed. I'll bind the algorithm in its own using statement, ahead of the transform, for both the encryptor and the decryptor. A test should add codes concurrently while the check runs and assert that no InvalidOperationException is thrown. It should also round-trip a save and a load to confirm the file is still read correctly.